When an error-text export includes a device whose type has no known description, nothing guarantees that the rest of the export still happens. One unrecognised device should not cost the user the files for every other device selected. The wanted outcome is that such a device is quietly skipped, every later device still gets its file, and the export still reports success.

The export tests already check that devices without error texts produce no file, and that the file name comes from the device's description plus a version suffix, for example "Safety controller_1_0.txt". No test covers a device whose type has no description at all. That case matters because naming depends on the description. A missing description could throw, return false, or break out of the loop and silently drop everything after it. I still need to confirm which of these WriteExportErrorFile does today. Either way, I want the behaviour pinned so it cannot regress. The new test constructs a Device directly with the type "no such type", which means importing Lanrovel.Implementations.Device.Management, probably where Device lives.

The undescribed device must come first in the list, followed by two described devices from CreateDevice at 127.0.0.1:5011 and 127.0.0.1:5016. With it placed last, an early break or abort would go unnoticed. I also give it real error texts in Texts, so it gets past any "no texts" check and is skipped only for lacking a description. The test asserts that the call returns true and that exactly "Safety controller_1_0.txt" and "Secured drive_1_0.txt" exist. It sorts the names ordinally because Directory.GetFiles does not promise any order.